The app has no registered styles for loading spinners, so each screen that shows one has to set its own colour and appearance. We need black, white and grey spinner variants available through the shared style provider. That way spinners look consistent and can be chosen by style ID, like labels are today.

The style provider in AlmeTix.Shared.Providers builds a dictionary that maps ControlStyleIds values to style objects, mostly label styles such as the contingency paragraph and footer entries. Nothing in that map covers a loading spinner, so a spinner cannot be styled by ID the way other controls are. The simplest fit is three more entries in the same dictionary initialiser, each backed by its own getter, following the existing pattern of one getter method per style. That is better than one parameterised builder, because every other entry here is a plain no-argument getter.

The three new IDs have to be added to ControlStyleIds, and the three getter methods written in this class. The getters probably differ only in the spinner colour. Because the map is a dictionary initialiser, a duplicate key would throw at construction, so the new IDs must be unique. A test should build the provider and check that each of the three IDs returns a non-null style with the expected colour.